In the old-database import, tacho points are detected by comparing the unit type's integer value against the bare numbers 201 and 202. The magic numbers hide the intent and break silently if the unit values change. The check should name the Hertz and RPM units directly.

When the importer copies an old point, it casts oldParamRow.UNIT_TYPE_ID to UnitTypes and stores it in eUnit. It then casts eUnit back to int and compares it with 201 and 202 to set fTachoPoint. The round trip through the enum does nothing, and a reader has to look up which units those numbers mean. I believe they are UnitTypes.Hertz and UnitTypes.RPM. I still need to confirm in the enum definition that Hertz is 201 and RPM is 202, so the rewrite keeps the same behaviour.

The simplest fix is to compare eUnit against the named enum members. I prefer that to adding separate constants for 201 and 202, because the enum already carries the meaning. Nothing else in the method needs to change. A test should check three cases: a parameter with unit type 201 or 202 still marks the point as tacho, a parameter with any other unit does not, and an undefined ID cast into the enum yields false.